The fiscal-year calendar lookups hand back records that are already disposed. Both the single-record retrieve and the list method build each fyrcal inside a using block and return it or add it to the list from inside that block, so every object the caller receives has been through Dispose before it is used. This can break anything that reads, saves or disposes these records afterward. Callers should get live, undisposed fyrcal objects from both methods. The fields should be filled from the same columns, and the null-on-no-row behaviour should stay as it is.

Right now the single-row method opens a reader and, when Read succeeds, creates a fyrcal with _cUser inside a using block. It fills FYRCOD, FYCDES, FYCPER, FYCDTS, FYCDTE and FYCSTF, then returns from inside the block, so Dispose runs on the record on the way out. The list method does the same for each row with cUser: it adds the record to list_record inside the using, so every element is disposed by the end of its loop pass, and the list the caller gets holds only disposed objects. The cause is a misunderstanding of ownership. These records are results that pass to the caller, not local resources, so the method has no business disposing them.

The fix is to drop the using blocks and construct the records plainly, with the same assignments, the same return, and the same Add. I don't want to wrap the result in some copy step or delay disposal. The caller owns the lifetime, and only the caller knows when it's finished. The surrounding usings on the command and reader stay, because those really are local resources. The null return when no row matches is unchanged, and so are the Convert calls, which still throw on null or bad values just as before.

The same pattern shows up in fyrmst, SituacaoINSS, EstadoCivil and Nivel, so I'm changing them together. In some of them the list methods wrap the result of a Retrieve call in using, which disposes objects that Retrieve itself produced. Other places that may also do this still need a look. A test should check that a record from retrieve, and every element from the list, can still be used after the call, for example by saving or calling a method that depends on not being disposed. It should also check that a missing row still gives null.